On phones and PCs not set to Dutch, the concrete-pile screen computes wrong numbers. A length typed as "12.5" or "12,5" can come out as 125, or fail and drop to 0. The count field behaves the same way. The app is for Dutch users and already shows its results in nl-NL format. Typed amounts and lengths should read the same on every device, with either a dot or a comma as the decimal mark.

Right now AantalInfo, LengteInfo and the per-frame parses in Update all call Single.TryParse or float.TryParse without a culture, so they use the device culture. LengteInfo first rewrites the dot in the text to a comma. On an en-US device that comma is a thousands separator, and the default float style allows thousands, so "12,5" parses as 125. AantalInfo trims leading and trailing separators but never rewrites the inner ones, so its result depends on the device too. The output already uses CreateSpecificCulture("nl-NL"), so only the input side is device-dependent.

I'll pass NumberStyles.Float and the nl-NL culture to every one of these parses, and turn dots into commas first. I could parse with the invariant culture instead, but the text in the field is already rewritten to commas and shown Dutch-style, so nl-NL matches what the user sees. NumberStyles.Float leaves out AllowThousands, so "1.000" becomes "1,000" and reads as 1, not 1000. Text with two separators, such as "1,2,3", fails to parse and falls back to 0. In Update the Lengte text may already hold commas. The extra Replace is harmless there and still covers text that LengteInfo hasn't rewritten yet. For Aantal the Replace happens only inside the parse, so the displayed text keeps the user's dot.

The other manager classes parse the same way and need the same treatment, along with their comments. A test should run under en-US and check that "12.5" and "12,5" both give 12.5, "1.000" gives 1, and non-numeric text gives 0 and a "0  m¹" display.